The test scene's player dash feels weak: the dash only carries the player a short way. It should move clearly faster and farther. The weapon also looks wrong. It sits offset half a unit in front of its holder instead of turning about the holder's centre, though the muzzle flash should still appear well out in front. Scene tests should pin down the new dash distance.

At the moment the scene builder adds a Dash component to the player but never sets its speed. The player tests expect a horizontal velocity of 5 during a dash and a final x position near 1, so the default dash speed is probably 5. I will set the speed explicitly through Host.Set on "dashSpeed" with a value of 15. I am doing this in the scene setup rather than changing Dash's own default, because other users of Dash should keep their tuning. I also still need to confirm that the field is named exactly that in Dash. With speed tripled and the dash lasting the same time, the player should travel three times as far. The tests should then assert a velocity of 15 and a position between 2.95 and 3.05.

For the weapon, WeaponObject places the weapon at (0.5, 0) from the holder and the muzzle at (0.4, 0) from the weapon, so the muzzle ends up about 0.9 out. When aiming rotates the weapon, the pivot is off-centre. I will put the weapon at Vector2.zero so it turns about the holder's centre, and move the muzzle to (0.9, 0) so the world-space flash and spawn point stay where they were when aiming right. Any tests about bullet spawn positions need a check, but the distance along the aim direction should be unchanged.